Schedule tables from the native LDF parser cannot yet be brought into the managed model. Each schedule command arrives as a fixed native record: its type, its time, and a command block whose meaning depends on the type. `ScheduleTableEntry` has no way to be filled from such a record. The wanted outcome is that every command kind is read into a usable `ScheduleTableEntry`, with its time and its matching arguments. These kinds are frame slots, frame ID assign and unassign, NAD assign, ID range assign, conditional NAD change, data dump, save configuration and free format. Without this, schedules in LDF files are unusable.

Today `ScheduleTableEntry` only has fields and properties: frame name, the assign and assign-range arguments, the NAD arguments, the data dump, the save-configuration node name and the free-format bytes. Nothing fills them from parser output. The native record is 1036 bytes. A 32-bit type comes first, then a double for the time at offset 4, which is unaligned, so the record is packed. A 1024-byte command block starts at offset 12. That block is effectively a union, and the type picks which layout applies.

I will add a constructor that takes an `IntPtr` and reads the record field by field with `Marshal`. A `PtrToStructure` with explicit layout looks tempting. But the union mixes strings and int arrays in the same bytes, and overlapping reference fields like that is not allowed. The unaligned double also argues for reading the bits with `ReadInt64` and converting with `Int64BitsToDouble`. For each command kind I will hand the block pointer to a small class with its own `IntPtr` constructor: `AssignIDEntry`, `AssignNADEntry`, `AssignIDRangeEntry`, `ConditionalChangeNADEntry` and `DataDumpEntry`. Frame and save-configuration commands are plain ANSI strings. Free format copies eight ints. `UnassignID` uses the same layout as `AssignID`, so both go to `assignID`. Any type not listed leaves every command field null. Strings rely on the native side to zero-terminate them within their slots. `PhysicalRangeEntry` gets the same kind of reader for consistency. The caller that walks the native schedule table probably still needs a look.

Tests should build a 1036-byte unmanaged buffer for each type. They should check that the time is read from offset 4 and that only the matching field is set. They should also cover `UnassignID` landing in `AssignID`, and free format yielding exactly eight values.